The export settings let each file format be given a timer flag and an export time of day, but nothing ever acts on them. A format set up for a timed export never writes anything unless someone exports by hand. While the program is open, each such format should export the whole tree into its output folder once its time of day has passed, and then not again until that time comes round on a later day. Formats that do not support export, or that have no usable time, should be left alone.

Today the main form opens the database, refreshes the tree and loads the plug-ins. Export runs only on demand through Export(format, object, path). Settings such as UseTimer, ExportTime and OutputPath are saved per format, yet no code reads UseTimer or ExportTime to start anything. What is missing is a periodic check inside the running program.

I will add a WinForms Timer to the form, started at the end of the constructor after LoadPlugIns, with a 30-second interval. A UI-thread timer keeps the exports on the same thread as the manual path, so I don't have to marshal through m_objSynchronizationContext. The tick calls a public RunTimedExports(DateTime now). Passing the time in, rather than reading DateTime.Now inside, lets a test run it with fixed clock values. The method returns how many files were written, summed from Export.

For each format I skip any that lack ExportSupport, have UseTimer off, or have an empty ExportTime. ExportTime is a string, so I parse it first as a TimeSpan and fall back to DateTime.TryParse, taking its TimeOfDay. If both fail, the format is skipped silently; a timer shouldn't raise dialogs. The due moment is today's date plus that time of day. A format runs when now is at or past the due moment and its last run, held in a dictionary keyed by format, is missing or earlier than the due moment. That check gives one run per day even though the tick fires many times. It also means a program started after the due time exports at the first tick. The last-run dictionary lives only in memory, so a restart later in the day will probably export again. Before exporting I call CheckAutoExportDates with the root's SelectedDataStart and the root object, then export the root into OutputPath.

Tests should pin down these cases. Nothing is written before the due time. One export happens at or after it. A second call on the same day does nothing. Another export happens on the next day. An unparseable or empty time, a disabled timer, or a format without export support is skipped. Both time formats are accepted.